The reference-resolution loops in the buff-logic config classes use opaque loop names such as id1 and v0. This makes the resolve code in Invisable hard to read and review. Readable names are wanted, with no change in behaviour: missing ids are still reported, and the resolved list stays aligned with the source list.

In Invisable's _resolve, a new RefBuffList is built by walking BuffList. Each id is looked up with DataBuff.Get. A missing result is reported through errors.RefNull with "Invisable", ToString(), "buffList" and the id, and the result is added either way. The names id1 and v0 say nothing about what they hold. The same pattern with the same poor names appears in DelayBuff, DeathRattle and Dispel, and with vv and v in the equipattr sfxList loop, so I am renaming to buffId and buff here, matching the buff siblings, rather than picking names for this file alone.

This is a pure rename. The null-append that keeps RefBuffList the same length and order as BuffList must stay, and so must the RefNull arguments. I am not switching to a filtered or LINQ projection, because that would drop nulls and break index alignment. A test should load a buffList with one unknown id and check that there is one RefNull report and a null at the matching index.